The hat-wiggle code in ToyClothesRack's update uses the opaque local names x_1 and x_2 for the bounds of the random horizontal shake. This makes the jitter logic hard to read and maintain. The names should say what the values mean, and the behavior must stay exactly the same.

While the hat is active, the update loop advances wigleTimer each frame. It computes a symmetric range: the negative and positive of (0.1 + wigleTimer) / 10. It picks a random value in that range with Random.Range and scales it by wigleTimer, shakeSpeed and shakeAmount. The result is added to toySnapPosition's local x to position the hat. The bounds are called x_1 and x_2, which reads as if they were coordinates. They are really the lower and upper limits of a shake offset, so I am renaming them minShake and maxShake.

This is purely a rename. The arithmetic, the sign on the lower bound and the argument order to Random.Range all stay exactly as they are. Nothing outside this block refers to these locals, so no other code needs updating. I considered folding the two into a single half-width value, but I am leaving that out to keep the change trivially behavior-preserving. It matches the small tidy-up being done elsewhere, such as switching ToySkate to the generic GetComponent. A test would only need to confirm that the hat's jitter range and the timer-based stop at wigleTime are unchanged.